The ribbon's tool and group button elements refer to members of the shared Infragistics.Win library that it no longer exposes under those names. These include button states, glow orientations, transition types, button types, role states, pen types and appearance flags. The toolbars assembly needs to build against the library as it is now, while keeping the same visual behaviour for hot-tracking, pressed popups, glows and mouse-leave fades.

In this element, BorderStyleRegion reaches the metrics through this.Ribbon.RibbonMetrics. The hot-track glow is drawn with GlowOrientation.Horizontal. An open group popup ORs UIElementButtonState.SelectedActive into the button state. OnMouseLeave starts a UIElementTransitionType.BackgroundColor transition. These names no longer match what the shared library offers. The equivalents available are GlowOrientation.Bottom, UIElementButtonState.StateButtonDown and UIElementTransitionType.Fade. The RibbonMetrics access drops the `this.` qualifier, which suggests RibbonMetrics is reachable statically on Ribbon. I'll confirm that compiles rather than assume it. I'm mapping each name to the closest existing member rather than adding shims to the shared library. That keeps the fix local to the toolbars code. The related elements need the same treatment. That means Toggle/PushButton for button types, RoleState.HotTracked, AppearancePropFlags.ThemedElementAlpha, Solid/Solid2 pens and a Borderless application-menu style, plus removing stale usings.

The semantic risk is that a renamed member isn't a true equivalent. StateButtonDown should render the group button as pressed while its popup is open. A Bottom glow may look different from the old horizontal one. Fade has to still let neighbouring elements animate down as the mouse leaves. The early return before the glow must stay intact. Tests should pin down three things: a group with an open popup draws in the pressed state, hovering without CanHotTrack still clears MouseOver, and mouse-leave triggers a transition only when AreToolTransitionsEnabled is true.